Looking up an angler by name misses people whose names contain Polish letters such as Ł or Ż when the typed case differs from the stored one. For example, "łukasz" does not find "Łukasz", so a duplicate user can be created or the existing one is not matched. Name matching should ignore case for every letter. Separately, clicking the draw-start-numbers button with no competition or tour selected should do nothing instead of failing.

The lookup builds a query comparing upper(last_name) and upper(first_name) with the trimmed, upper-cased input. It doubles single quotes so that names such as O'Neil still parse. The trouble is SQLite's upper(), which only folds ASCII letters. The C# side turns "ł" into "Ł", but the stored "ł" stays lowercase in SQL, so the comparison fails. Registering a custom collation or function on the connection is a possible fix, but it touches connection setup in code I would have to check. Instead I select id, last_name and first_name for all users and compare with ToUpper() on both sides in C#, taking the first match with FirstOrDefault. The users table is small, so a full read costs little. This also drops the string-built literal and with it the quote escaping. The stored names are not trimmed while the input is, the same as before. I should check that System.Linq is imported for Cast and FirstOrDefault.

In losujNrStartoweBtn_Click, calling ToString() on a null SelectedValue of zawodyCB or przypisanieTuryCB throws, so the handler returns early when either value is null. Tests should cover a lookup of a name with Ł typed in lowercase, a name with an apostrophe, and the button clicked with nothing selected.